Under Mono, opening the game exercise-parameter chooser from its submodule fails. The form is fetched from FormManager as an MDI child and only then detached so it can be shown modally, and it breaks in its MDI handlers. It needs to open reliably as a modal top-level dialog.

Right now GetForm asks FormManager.Instance for a GameChooseExerciseForm, which is an MDI child. It then sets MdiParent to null because a form can't be shown modally while it's an MDI child. Under Mono the detached child still fails at its MDI handlers, probably because it was wired to the parent's MDI machinery on creation. Adding more detaching code or special-casing Mono looks fragile. Constructing a fresh GameChooseExerciseForm directly means it is top-level from the start. The existing MdiParent = null stays as a harmless safeguard. The endurance submodule's GetForm has the same pattern and needs the same fix.

A side effect is a new instance on every call instead of whatever FormManager returned, possibly a reused one. So CategoryEntity must still be set each time, which it is. Whether the caller disposes the form after showing it still needs a look. A test should open the chooser modally twice in a row and confirm it shows without MDI errors and carries the right category each time.